Completing a mission currently fires the mission's finished handling from inside the player-data code that also grants rewards and sends the completion packet. The finish notification should happen once, from the right owner, so mission completion is not handled twice. Separately, booster detection shouldn't be repeated per slot.

In the mission completion routine, after rewards are credited through modifyResourceValue, the code calls mission.onMissionFinished() and then builds a METHOD_MISSION_COMPLETED packet carrying the mission id. The other changed files probably move the finished notification to whoever drives mission flow, so keeping the call here would fire it twice or in the wrong order relative to the server packet. I drop it here and rely on the caller. I still need to check every path that reaches this routine, so that none of them loses the notification.

In the item-use routine, BoostManager.checkItemIsBooster(libraryItem.id) sits inside the loop over useData.slots.args, but its result depends only on the item. I hoist it into a local isBooster before the loop. Behaviour stays the same, including for an empty slot list. A test should confirm that a completed mission is finished exactly once, still gets its rewards and sends its packet, and that boosters still start with UnixTime plus the slot count.